In the login view setup, the lambdas that search MixedRuleManager.instance.Items for entries by id call their parameter `text`, even though each element is a MixedItem. The misleading name makes the code harder to read. Give the parameter a name that matches what it holds, with no change in behavior.

At startup, after it sets labelVersion.text, the login view looks up mixed items with ids 8, 9, 10 and 11. Each lookup calls Find on MixedRuleManager.instance.Items with a lambda whose parameter is named `text`. The name probably comes from copying the nearby label-text code, and it suggests a string or label rather than a MixedItem. A reader checking `text.id == 8` may stop and wonder what type is being compared. I am renaming the parameter to `item` in all four lambdas so they stay consistent.

I am keeping the lambda bodies, the Find calls, the ids and the null checks as they are, so nothing changes at runtime. I could also fold the four lookups into a helper, but that changes the structure, and this task is only about clarity. The name `item` does not clash with any local in these lambdas. No new test is needed, because the code compiles to the same logic. A quick check that the login view still finds items 8 through 11 is enough.